When a voucher line has a foreign-currency amount, the totals per currency come out wrong. In the receive case, the sign check uses the rial amount, but the value added is the currency amount. So a line with a zero rial amount and a non-zero currency amount is skipped, and a line can land on the wrong side. The pay case is worse: it tests and adds the rial amount, so rials are summed into the currency totals. Both the receive and pay cases should total the currency amount on the side its own sign indicates.

In the currency branch of the totalling loop, `array[num9, 1]` and `array[num9, 2]` hold the two sides of the running total for a currency row. The receive path checks whether `a_g_DeleteKama2`, the rial amount from column 10, is positive or negative. It then adds `a_g_DeleteKama`, the currency amount from column 18, either to index 2 or, negated, to index 1. The pay path uses `a_g_DeleteKama2` for both the test and the value, adding it to index 1 or, negated, to index 2. The existing comments record these inconsistencies but do not justify them. In a currency total, mixing the sign of the rial column with the value of the currency column is simply a bug, and so is summing rials into a currency row.

The fix is to use `a_g_DeleteKama` throughout both branches, for the test and for the value. I considered the other option the code hints at, which is to keep the rial test and only correct the value in the pay branch. I rejected it because the rial and currency amounts can disagree in sign or in zeroness, and the currency row has to follow its own amount. The side assignments stay as they are: receive still puts positives in index 2 and negated negatives in index 1, and pay does the reverse. The `0.0 +` no-op updates also stay. A currency amount of exactly zero still adds nothing to either side. The comments need rewriting so they describe the new behaviour instead of the old quirks.

A test should cover a receive line with a zero rial amount and a non-zero currency amount, and check that it now counts. It should cover a line whose rial and currency amounts have opposite signs, and check which side is credited. It should also cover a pay line where rials and currency differ, and check that only the currency amount is summed. The non-currency branch and the code that reads the columns are probably unaffected, but they still need a look.